The code generator that builds the SAP access class carries leftover bookkeeping. It stores the full type name in a local variable before copying it into a property, and then reuses that local later. It keeps the return value of signature parameter additions in a variable that nothing reads. It builds an exception in a named variable only to throw it on the next line. This clutters the methods and probably triggers "assigned but never used" warnings. I want these spots tidied so the code reads directly. The generated code and the error behaviour must not change.

Right now the generator looks up the qualified type name with BuscarNombreCompletoObjeto and stores it in a String called tipoObjeto. It then assigns that to losTiposObjetos.Tipo.Nombre. Further down it reassigns the same tipoObjeto for unTipoPropiedadObjeto.Tipo.Nombre. Both times the local exists only to carry the value one line. The comment above the first lookup says an empty result leaves Tipo.Nombre empty for the dependents query. That stays true whether the value passes through a local or not, so I'll keep the comment as it is.

The methods AdicionarLineas and SetMetodoLinea are built by calling Signature.Parameters.Add. Each call's result is assigned to unaCadena, and nothing after those lines reads unaCadena before the next overwrite. The parameter is registered on the method by the call itself, not by keeping its return value. So dropping the assignment and keeping the bare call leaves the generated signatures the same: "unObjeto" as System.String and "unaLinea" as System.Int32.

In the compile-error branch, the code gathers each error.ErrorText into messages. It then creates miExpcecion and throws it. Throwing new Exception(messages) directly gives the same exception type and message, and it removes a misspelled, single-use name.

The main risk is in scope and later uses. Once the first local declaration goes, the later reassignment of tipoObjeto must go too, or it won't compile. I also still need to search the rest of the method for any other read of tipoObjeto. For unaCadena, I only change these three assignments. I need to look at where it is declared and whether other places still assign or read it. If every use goes away, its declaration becomes a dead variable and should probably be cleaned up. If some remain, I leave them alone. I am deliberately not restructuring the error aggregation or the try-block construction. This is a pure tidy-up.

A test should show that the generated source is unchanged. For a representative object, the output should contain ObtenerObjeto, AdicionarLineas with one System.String parameter, and SetMetodoLinea with System.String and System.Int32 parameters, in that order. It should also check that ConsultarObjetosDependientes receives the same Tipo.Nombre as before, including the empty case. Finally, forcing a compile error should still throw an Exception whose message is the error texts joined with Environment.NewLine.